The code decides behaviour by comparing m_currentGrid and m_currentlyShowing against bare numbers like 50, 51 and 57. Nobody can tell which view those numbers mean, and renumbering a grid would break comparisons without anyone noticing. The checks should name the grid or view they refer to.

SetIDs calls the base implementation first. It then sets one flag on m_DataRow based on which grid is open: p_zaverecna for grid 50, p_absolventska for 51, and p_komisionalna for 57. Elsewhere these same three numbers, together with 27, make up the komisia grids for the teacher-employment combo, and all but 57 do so for its tooltip. So they are repeated across files with only the odd comment to explain them. I'll switch each one to a named member of Const, here CONST_GRID_KOMISIA_ZAVER, CONST_GRID_KOMISIA_ABSOL and CONST_GRID_KOMISIA_KOMISIONALNA_SKUSKA. I prefer that to a comment beside every literal, because the compiler then keeps every use in step.

Behaviour must not change. Each constant has to equal the literal it replaces, and I still need to check that Const defines them with those values. The other files get the same treatment for their grid and view numbers, such as CONST_SHOWING_GRID and CONST_GRID_VCELICKA. A test should confirm that SetIDs still sets exactly the right flag for each of the three komisia grids and sets none of them for any other grid.